The channel interface that the device UI controls work with has been renamed in the shared channel code. This control still declares its channel overrides with the old interface name, so it no longer matches its base class or builds. It should use the current name and behave exactly as it does now.

The control overrides GetSelectedChannels, GetCurrentChannel and SetCurrentChannel. It uses the old interface through the Insteon namespace qualifier in the return types, parameters, locals and array creation. GetSelectedChannels wraps GetCurrentChannel and returns null, not an empty array, when there is no channel. The comments say a device with one channel or none yields null, and SetCurrentChannel throws on a null channel. None of that logic needs to change. The only problem is that the interface is now called IGallalixChannel, so every mention of the old name must be replaced, or the overrides stop matching the base signatures.

I could keep the old name alive with a using alias, but that hides a stale name that the sibling controls are dropping. So I'm renaming each occurrence and leaving the Insteon qualifier alone. I still need to confirm the renamed interface lives in that namespace. Sibling controls and the base class change in step. A build confirms the match, and a test should check that the null-not-empty result and the null-channel exception still hold.